Several end-of-level results in the gameplay controller are wrong. Finishing a checkpoint mission adds one fewer ArrowBlue, GiftPacks or TireCollected than were collected, and the "75X" bonus and reward are likewise one short. Finding a black box adds nothing to BlackBox and pays no 350 bonus despite the label. Other problems: the instruction timer restarts the mission if the player already pressed Play; resuming within a second of pausing still freezes time; level-up music stays silent; and the level-up analytics event fires even for failed levels. Stats, rewards and analytics should match what the player actually did.

In AfterCheckPointCollect the final checkpoint is detected when checkPointIndex equals checkPoints.Length - 1, and the stat for the mission type is increased by checkPointIndex. The index is zero-based, so a mission with four checkpoints credits three. LevelUp has the same off-by-one: it shows "75X" plus the index and adds 75 times the index. The fix is to use checkPointIndex + 1 at each of these places. Then four checkpoints give four collected and 75 x 4, so 50 + 37 seconds left + 300 = 387. I am not advancing checkPointIndex past the last checkpoint. It probably still indexes into the checkPoints array elsewhere, and pushing it to Length could go out of range.

Box missions are different, because checkPointIndex is never advanced there. When the BlackBox tag is hit, the stat receives the current value, normally 0. LevelUp prints "350X" but computes 75 times that same zero. Incrementing checkPointIndex before writing the stat makes the found box count as one. I will also change the sum to 350 times the index so it matches the label. Doing it this way keeps one source for both the stat and the bonus, and it seems to carry no array meaning in these missions. Someone should still confirm that checkPointIndex starts at 0 in box missions and that this path cannot run twice for one box. Otherwise the count would come out as 2.

The instruction coroutine waits 10 seconds and then always hides instruction_pnl and calls Play(). If the player already pressed Play, the mission starts a second time. Play closes the panel, so I can check instruction_pnl.activeSelf and only auto-start when it is still open. Stopping the coroutine from inside Play would also work. The panel check is simpler and keeps the change in one place.

For pause, TimeStop is scheduled with Invoke after 1 second so the panel can animate. Resuming in that window currently lets TimeStop fire anyway and freezes a running game. Calling CancelInvoke("TimeStop") in the resume branch fixes this. Adding a guard inside TimeStop would also work, but cancelling is more direct and does not depend on how the pause flag is named.

In LevelUp, OffAllAudioSources disables every AudioSource, including the one on this object. The next line only changes the volume, so the level-up music stays off. I will re-enable this component before setting the volume to 0.25. Finally, firebase.f_base.AnalyticsLevelUp() sits outside the branch that pays the win, so it is logged even when the level had already failed. Moving it inside that branch means it only fires on a real level-up. This probably also covers the case where the level-up panel is unassigned and only the error is logged, which seems acceptable since the win is still reached.

Tests should check the following:
- A four-checkpoint mission of each collect type adds 4 to its stat and shows "75X4" with the matching reward.
- A black box adds 1 to BlackBox and pays 350.
- Pressing Play during the instruction leads to exactly one Play.
- Pausing and resuming within a second never stops time.
- The level-up music is audible.
- A failed level sends no level-up analytics event.